This helper class builds the WSE service clients and the XML payloads we send for e-report and e-prescription calls, and it is harder to read than it needs to be. Most methods put a value in a throwaway local and return it on the next line. Each client factory copies the user name into a pointless variable. The timestamp lifetime is written as a hex long literal that nobody recognises as a million seconds. I want these methods tidied to match the companion class, with exactly the same behaviour: the same strings, the same tokens and the same TTL value.

Right now the two service factory methods at the top of the class do several things. Each creates a client with its Url set, copies _u_ into a local called userName, and builds a UsernameToken from that local and _p_ with PasswordOption.SendPlainText. Each then sets RequestSoapContext.Security.Timestamp.TtlInSeconds to 0x000f4240L, adds the token, and turns MustUnderstand off. The string builders all follow one pattern: string.Concat over an object array into myXmlString, then return myXmlString. That covers RaporSilBilgisi, MRaporSilBilgisi, the Tani/Teshis/EtkenMadde/Aciklama builders and ReceteSorgulaBilgisi. The lookup helpers do the same thing. doktorAdi-style lookups, HastaAdTc, doktorTc, doktorTCtoKod, doktorReceteBrans and doktorSertifika, plus the XML wrapper at the end, each run a query, take Rows[0], compute the result into str or num, and return it.

None of this is wrong. It is just noise. The intermediate locals carry no name that explains anything the method name doesn't already say. The hex literal is the worst part. 0x000f4240 is 1000000. The companion class that builds the prescription clients already writes TtlInSeconds = 1000000 in decimal. So the same setting looks like two different values depending on which file you open. I'm aligning this file with that one. The other class is getting the same treatment: its user/password locals are going away, and its escaping helper is being renamed from SqlMetin to SqlKacis. That rename is the name this file already uses.

The approach is plain inlining. I return the expression directly and pass _u_ straight into the UsernameToken constructor. I considered pulling the repeated client setup into a shared helper, since both factories here and the three in the other class differ only in the client type. But that means a generic or base-type abstraction over WSE-generated proxies, which is a bigger and riskier move than this cleanup warrants. I could also switch the XML builders to XmlWriter or string interpolation. That would risk changing whitespace, declaration text or escaping, and the receiving services are sensitive to exact payloads. So every Concat array keeps its exact literal pieces, including the differing windows-1254 versus utf-8 declarations and the SecurityElement.Escape calls where they already exist.

The only edge worth thinking about is the TTL literal's type. The old value carries an L suffix. The new 1000000 is an int literal. Assigned to TtlInSeconds, it probably widens implicitly to long, which is what the other class already relies on, so the stored value is identical. I should still confirm the property's declared type compiles cleanly. In the lookup helpers, the order of evaluation doesn't move. The query still runs first, Rows[0] is still indexed, and long.Parse / int.Parse still throw on the same inputs. An empty result still fails at the same point.

Nothing else in this file needs to change. SqlKacis calls stay as they are. Callers see the same signatures and return types, so nothing outside should need edits. The other class's rename of its escaping helper is internal to that class, and all of its call sites there have to move to the new name together.

For tests, the useful pin is output equality. For a few representative builders, RaporSilBilgisi, RaporTeshisEkleBilgisi with a Tani containing characters that SecurityElement.Escape rewrites, and ReceteIlacAciklamaEkleBilgisi for the utf-8 header, the exact strings should be captured and asserted unchanged. For the factories, a test should check that the token's user name equals _u_ and that TtlInSeconds reads back as 1000000. The database helpers are better checked against a small fixture row, confirming that HastaAdTc still formats as name, space, surname, then " Tc : " and the identity number.